In the Database code that saves newly seen tags, the three loops over newTags use the loop variables newTag2, newTag3 and newTag4. The numbered suffixes carry no meaning and make a reader wonder whether they point to different collections or different kinds of tag, when every loop walks the same list. I want these loops to read naturally, with a plain, descriptive variable name for each tag. The behaviour must stay exactly as it is, including which ids and timestamps get copied onto each tag and when errors are raised and logged.

The method runs three passes over newTags. The first matches each tag against tagConfigRecords by Key. On a hit it copies Id and ConfigLastUpdatedAt onto the tag. On a miss it adds the key to nullIdTags, creating that list only when the first miss happens. The second pass builds dataSqlParams, adding the tag's Id and then GetStringValue(), or DBNull.Value when that returns null. The third pass looks up dataRecords[tag.Id] and sets DataLastUpdatedAt. All three loops use the same collection, but their variables are called newTag2, newTag3 and newTag4. The numbers suggest some difference between the loops that does not exist.

I'll name the variable tag in all three loops. Each foreach variable lives only inside its own loop body, and the loops come one after another, not nested. So C# lets the same name be used in each. The one thing I need to check is that no local named tag already exists in an enclosing scope of the method. If one does, the compiler reports a conflict, and I would pick a different name such as currentTag. The numbered names also hint that newTag and newTag1 might be declared earlier in the method. Those I leave alone unless I can see they are unused. I also considered merging the first two loops, but the config query has to finish before the ids are known. I'm keeping this a pure rename.

The edge cases all stay the same because every expression keeps its meaning. nullIdTags still starts as null and is built lazily. The dataSqlParams order is still id then value, and the Count % nDataCols check still runs after both are added. The indexer on dataRecords still throws KeyNotFoundException when a row is missing, and the surrounding catch still logs it. paramNum is still reset to 0 before the second statement. No other file needs to change, because these are locals.

A test should cover a batch with several new tags. It should check that each tag gets its Id, ConfigLastUpdatedAt and DataLastUpdatedAt from the database. It should also check that a value from GetStringValue() that is null is stored as a database null. A compile plus the existing tests for this path should confirm nothing moved.